In the sales target aggregation, the "Other" rows are meant to collect sales by employees who have no target in a group. Today they show the wrong actual amounts. At both the main group level and the group level, the actual amount is filtered to the row's own personnel ID, the same as for real target rows, so sales by untargeted employees are mostly missed. I want "Other" rows at both levels to show the full sales of every employee who has no target in the group concerned. That way the report accounts for all sales, and level 2 stays consistent with level 1.

Right now, the main group row builds its actual amount from data filtered to the groups where the target's employee has a target (aggregationGroupIds), and then only to rows whose PersonnelId equals target.PersonnelId. The group row filters on GroupId plus that same PersonnelId. The two methods already have a calculatePercent flag, and it tells target rows apart from the "Other" rows, which get no percentage. The data filter, though, ignores that flag. An "Other" row therefore picks up only the sales booked under its own personnel ID, not the untargeted sales it should collect.

I branch on calculatePercent at both levels. For target rows nothing changes. For "Other" rows, the main group level takes every sale whose MainGroupId matches the target and for which no personnelData entry has the same PersonnelId and GroupId as the sale. The group level applies the same "no target for this employee in this group" test, restricted to target.GroupId. The test works per group, not per main group. An employee with a target in one group of a main group still counts as "Other" in that main group's other groups. That keeps the level 2 sum equal to the sum of its level 1 rows, which is the consistency the existing comment promises.

I leave aggregationPersonnelData and the target totals alone. For "Other" rows the target amounts probably come out as 0, or as whatever personnelData holds for that fake personnel ID, and the percent is not computed anyway. The Any() inside Where runs once per sale in the main group or group for each "Other" row. That is acceptable at this data size, and a set of (PersonnelId, GroupId) pairs could replace it if it turns out to be slow.

A test should cover a main group with two groups. In the setup, employee A has a target in group 1 only, and employee B has no target at all. Then check three things. The group 1 "Other" row contains B's group 1 sales only. The group 2 "Other" row contains both A's and B's group 2 sales. The main group "Other" row equals the sum of those two group rows. A final check should confirm that target rows still carry only their own employee's sales.